The voucher details screen reacts twice to each view model change when the same view model is bound again. Its photo viewer also keeps the first image and merchant name it ever received. Updates should be handled once, and the viewer should always show the current voucher image and merchant.

In `OnBindingContextChanged`, when the context is a `VoucherDetailsViewModel`, the code stores it in `_vm` and attaches `_vm_PropertyChanged`. It never detaches the handler first. Binding the same view model again therefore doubles the handler, and binding a different one leaves the old one still firing. I will detach from the previous `_vm` before replacing it. The directory and settings views get the same fix, so the screens behave alike.

The property handler builds `photoBrowser` only when it is null, so a new image URL or merchant name never reaches it. Dropping the null check would rebuild the browser on every change, which is wasteful. Instead, I rebuild only when `Photos[0].URL` differs from `VoucherImageUrl` or `Photos[0].Title` differs from `CurrentMerchantCredit.MerchantName`. I still need to confirm those are the fields the browser is built from.

When the browser is null, the null-conditional makes the first comparison true, because the URL is already known to be non-empty. The `||` then stops before the title comparison runs, so there is no null dereference. One case still needs a look: if `CurrentMerchantCredit` can be null when the URL is unchanged, the title comparison would fail there.

Tests should check that rebinding the same view model runs the handler once per change. They should also check that changing the URL or the merchant name rebuilds the browser, and that an unchanged browser is kept.